The chart window compares the PIN state against a name (AccessState.FullAccess) that does not match how the rest of the program models PIN login. Other order windows each use a different name for the same idea. The chart's order-form, buy and sell clicks should open their forms only when the user is actually PIN-logged-in, consistent with every other window.

In the chart handlers, s21Chart1_OnCustomMsg, s21Chart1_OnChartSellClick and s21Chart1_OnChartBuyClick, each action runs only if Program.PINState equals AccessState.FullAccess. If that is not true, the click does nothing. When the action runs, it puts lastStockID on the shared clipboard and opens the order form. The other windows test the same thing under other names: Definitions.PINState.Login, Program.EnumPINState.PINEnabled, EnumPINState.Active and DEnumPINState.Authorized. These probably do not all line up with what Program.PINState really holds. I am moving every window to a single state, Program.ePINState.eStLogin. The login PIN form sets the program to that state once the server accepts the PIN.

I am only changing the comparison in these three handlers. The clipboard write and the form opening stay the same, and so does the silent no-op when the user is not logged in. I am not adding a redirect to the PIN login here, even though some other windows do that. Any other code that still uses AccessState needs a look. A test should check that each of the three clicks opens its form only when PINState is eStLogin and does nothing in any other state.